EntityCommentService has many methods that build a value, assign it to a local variable, and return that variable on the next line. This trips the analyzer rule about returning an expression directly and adds noise when reading the file. Please tidy these spots so each method returns its computed value directly. Behaviour must not change at all: sorting, filtering, paging, export file naming, user name formatting, path building and criteria mapping should give exactly the same results as today. The goal is cleaner code and a quieter analyzer report only.

Several methods in EntityCommentService follow the same pattern. GetUserFullName computes `completeName` with a nested conditional and then returns it. SortCommentsByEntityNameOrPath assigns a switch expression to `res`, which is declared as `IOrderedEnumerable<EntityCommentModel>`. FilterComments builds `commentResultModel`. The export method captures `fileName` from `entityCommentExporter.ExportComments`. The path builder joins node names into `path`. The model mapper creates `model`, and the criteria mapper creates `entityCommentCriteria`. The public get method also stores `FilterComments`' result in `res` before returning it. In every case the local is used exactly once, on the very next statement, so it only adds a name and a line.

This is a style fix rather than a defect fix, and the change in each method is mechanical: fold the local into the return statement. I won't also extract helpers or rename methods at the same time. Keeping the change purely local keeps review cheap and leaves no room for behaviour drift. I'll keep the existing comments as they are, including the note that filtering and paging run after the sort, the note about leading non-readable ancestors, and the warning that the switch throws for other fields. They still describe the code accurately.

Two spots need real thought. The first is the switch in SortCommentsByEntityNameOrPath. Today its target type is the explicitly declared `IOrderedEnumerable<EntityCommentModel>`. Once it is returned directly, the switch expression takes the method's return type, `IEnumerable<EntityCommentModel>`, as its target. Every arm is an OrderBy or OrderByDescending call, so the arms share a natural type and the switch converts cleanly. Callers see the same runtime objects. The missing default arm still produces the same SwitchExpressionException for unhandled fields, whether or not there is a local. I'll keep the compiler warning about non-exhaustiveness as it is today and not silence it here.

The second is the awaited returns in async methods. Returning `await X` is equivalent to assigning and then returning. I'll keep the `await` and not return the task directly. Dropping it would change exception stack behaviour, and for the export path it would change how disposal and timing interact with the caller. The same applies to GetUserFullName and the mapper, which await `GetInformationAsync` and `GetUserFullName` inside the object initializer. Evaluation order inside the initializer does not change, so the awaits still run in member order.

No other files need to change. The method signatures stay identical, so callers and any interface are unaffected. I should still check that no analyzer configuration expects these locals, and that no debugging-oriented convention in the project asks for named return values.

Because nothing observable changes, the existing tests for the service should pass untouched. They are worth running, with particular attention to a few cases. Sorting by EntityName and by Path should hold in both directions. A user with no last name should give the first name, a user with no information record should give the raw user name, and a user with both names should give "First Last". The hidden, readable, hidden ancestor chain should yield "B > C". If there is no coverage of the switch throwing on an unsupported sort field, that case is worth adding, so the exception type stays pinned.